The advanced search code in the browser is hard to read because of its names. In `CreateAdvSearchExpression` the parameter is called `objStackPanel`, the same name as the first column panel that `FindControl` searches, and the matched rows are held in the misspelled `drAdvSearst`. In `FindControl`, `blnChildFound` is true while nothing has been found, and the method ends by returning a local that is never assigned. I want names that say what they hold and a plain "nothing found" return, with no change in behaviour, so the next person working on search filters is not misled.

`CreateAdvSearchExpression` takes a StackPanel named `objStackPanel`. It walks that panel's child StackPanels one level down and builds `stringExpression` from the text boxes and date pickers it finds. `FindControl` refers to `objStackPanel`, `objStackPanel1` and `objStackPanel2` without declaring them, so these are probably class fields, the three column panels. Inside `CreateAdvSearchExpression` the parameter therefore hides the first of those fields. A reader cannot tell whether the method works on whatever column it is given or always on the first one. I will rename the parameter `objStackPanelColumn`, which states that it is one column, and removes the shadowing. Before renaming I still need to check that no caller passes it by name, because that call would stop compiling.

The rows returned by `objDataRptArgTable.Select` are stored in `drAdvSearst`, which looks like a typo of `drAdvSearch`. I will fix the spelling throughout. The tag1/tag2/tag3/parant_1 logic stays exactly as it is, including the date range lookup through `FindControl("dtp" + GetStringName(tag2))`. That logic has odd behaviour in places, but this task is only about names.

`FindControl` is the more confusing method. `blnChildFound` starts true and is set false when a match is found, so its name says the opposite of what it holds. Every "`if (!blnChildFound) break;`" really means "stop if found", and the gates in front of the second and third panels mean "continue only if not found". I considered two ways to fix this. One is to flip the flag's value so the existing name becomes accurate. The other is to merge the three nearly identical panel loops into a single helper. Both would touch many conditions and could change control flow, so I will only rename the flag to `blnChildNotFound`. That keeps every assignment and test where it is, and the conditions then read correctly.

The local `objDtpTo` in `FindControl` is declared null and never assigned, and the final `return objDtpTo` always returns null. Every match returns directly from inside the loops, so reaching the end means nothing was found. I will delete the variable and write `return null`, with a comment that says so. The result is the same but no longer looks like a missing assignment. The catch block stays unchanged.

A few edge cases need to keep working. With no match in any panel, the method still returns null, and the caller's `objDtpTo != null` check still falls back to an equality test. A match in the first panel must still skip the second and third panels. Since matches return immediately, the break lines after them are effectively redundant, but I will keep them so the structure does not change. In the related builder and search code, other vague names such as `obj`, `objTabItem` and the `boolFindControl` flag are getting clearer names in the same way, so the naming stays consistent.

A test should pin down the following. `CreateAdvSearchExpression` produces the same expression strings as before for a plain text field, an equality date, a tag1/tag2 date range, a parant_1 comparison, and a row with a non-empty tag3. `FindControl` returns a matching text box or date picker from each of the three panels, returns the first panel's match when a name appears in more than one panel, and returns null for a name that is not present.